CheckBits's second parameter is called fileType. What it actually receives is the kind of record being checked, such as a region or a field, and it is printed in the "doesn't match expected" error message. Renaming it to say that plainly matters because the parser has a near-identical CheckBits that is being renamed the same way, and the two should read alike.

CheckBits compares Bits.GetUpperBound(0) with iSize and returns true when they are equal. If they are not, it traces an error and appends a line to errors that names the line number, the string passed in, Bits.Length and FileLine. That string labels the kind of record that failed, not a type of file, so fileType misleads anyone reading or calling the method. The parser's CheckBits has the same flaw and is getting the same rename to recordType. I want both methods to use matching wording so they are easy to read side by side.

This is a rename only. The comparison, the format string and the bNoBadRecs handling stay exactly as they are. Callers pass the value by position, so they are probably unaffected, but I still need to look for any named-argument calls using fileType, because those would no longer compile. A test should confirm that the error text is unchanged and still shows the passed-in record label.